The attachment-saving routine in the JSON writer, saveAttachmentToDisk, is hard to read and maintain because its local variables carry meaningless names such as result, flag, text and text2. Two mail locals are prefixed p_ as if they were parameters. Anyone tracing where attachments land, or what the method returns, has to work out each variable's role by hand. The locals should get descriptive names that follow the naming style used elsewhere in the class, so the method explains itself. Behaviour must stay exactly the same: the same paths, the same return values and the same logging.

Right now saveAttachmentToDisk works as follows. It takes the save path and builds a folder from the directory plus the file name without its extension. It creates that folder if the message has attachments. For each attachment it asks m_objHelper.CreateNewFileIfFileExistAlready for a unique target path. Embedded mail items are converted through MailManipulator. Everything else is written out through a FileStream. A boolean records success and is returned. Errors are logged under CLASS_NAME plus the method name, and a disk-full exception triggers raiseEvent. All of that is fine. The problem is purely legibility. The string that holds the method name is called result, the success boolean is flag, the attachment folder is text, the per-attachment path is text2, and the two casted embedded mails are p_objMail and p_objMail2.

Those names actively mislead. A reader seeing result expects a return value, but the method actually returns flag. The p_ prefix is this codebase's marker for parameters, as in p_savePath, p_GenericMessageItem and p_blDiskFullInfo. Using it on locals suggests they came in from the caller. The surrounding code already uses Hungarian-style prefixes like str, bl and obj (m_objHelper, p_blDiskFullInfo). So the natural fix is to follow that convention rather than invent a new one.

I'll rename result to strMethodName, since its only use is in the log prefix. flag becomes blIsAttachmentSaved. text becomes strAttachmentFolder and text2 becomes strAttachmentPath. Both embedded mail locals become objMail. Reusing one name is legal here because each declaration sits in its own sibling branch block, so the scopes don't overlap. It also makes the EML and MSG branches read symmetrically. The locals are passed by ref to convertEmailItemToEml and convertEmailItemToMsg. Renaming a ref argument doesn't affect the call, because the callee binds by position.

I considered also tidying the control flow. The while loop always breaks on its first pass. The inner catch sets the boolean to false and breaks on both the disk-full and non-disk-full paths. The fileStream field-style variable is declared outside the using block. I'm deliberately not touching any of that in this pass. A rename-only change is easy to review as behaviour-preserving, and mixing in structural edits would make it harder to confirm nothing shifted. The existing explanatory comments, such as the one about empty files for attachments with no byte array, stay as they are. They already describe the code accurately under the new names.

Every use of each renamed local has to be updated consistently. That covers the Directory.Exists and CreateDirectory calls, the FileStream constructor, both converter calls, each assignment of the success boolean in the try, the inner catch and the outer catch, the final return, and both log lines that concatenate the method name. Nothing outside the method references these locals, so no other code should need changes. The method's signature and public contract are unchanged.

A test should pin down that behaviour is identical. A message with ordinary attachments should produce files inside a folder named after the save path minus its extension, and the method should return true. A duplicate file name should still go through CreateNewFileIfFileExistAlready. An embedded mail with no extension or with ".eml" should produce an EML conversion at the computed path. A message with no attachments should still return true when p_blDiskFullInfo is true. If p_blDiskFullInfo is false, the loop body never runs and the method returns false. Forcing an exception should return false, and log lines should still carry the "saveAttachmentToDisk" label.